The server code still depends on the `AlsaRa`, `AlsaRa.Scripts` and other shared namespaces for types like the arena throw-item id, so it cannot build on its own. Server-side code should compile using only `AlsaRa.Server` definitions, with arena gold pickups still credited as before.

This pickup script pulls in `AlsaRa` and `AlsaRa.Scripts` and compares `ItemType` against `ArenaItemToThrowId.Gold`. When the player's avatar is within `PickupDistance` of the root object and the item is gold, it adds `Gold` to `ExtraGoldEarnedDuringArena` on the `GladiatorWaveManagerTrigger` and plays a "+Gold" text effect. I'm giving the server its own enum definitions under `AlsaRa.Server`, including an `ArenaItemToThrowId` whose members are `GoldBag`, `Apple` and `Cabbage`. That means the old usings go away and the comparison has to use `GoldBag`. The name changes but the meaning doesn't.

Other server files lose the same shared usings, and they will get their own local types such as `Ability`, `CreatureType` and `EquipmentClass`. Those types have to live in `AlsaRa.Server` so the existing namespaces resolve them. Wherever the item type is assigned (prefabs, spawners) probably needs a look too, since serialized enum values map by index. A check should confirm that picking up a gold bag in range still raises `ExtraGoldEarnedDuringArena` by `Gold`, and that apples and cabbages do not.